The progress bar control does not work. Value shares its storage with the step size. Shapes appear only when ShapeWidth is zero. Increment and PerformStep do nothing, and the progressive animation draws nothing. Circles always come out beige, right-to-left looks the same as left-to-right, and the animation stops for good after one pass.

I want a bar that:
- keeps Value within Minimum..Maximum and lets Increment, PerformStep and a range-setting call move it;
- draws in ForeColor in the chosen direction, with solid and slider styles;
- loops its animation, and can optionally show the numbers.

The wizard step that hosts it has to build with the type and property names the control really has.

The Value property reads and writes m_intStep, so setting Value changes Step and the other way round. Value also never repaints. The parameterless constructor leaves the shape size, spacing, maximum and step at zero. OnPaint then draws shapes only when ShapeWidth = 0, so a configured bar shows just its background. Increment, PerformStep and DrawProgressiveBar have empty bodies. Both branches of CalculateItemPosition give the same left-to-right point with Y at 0. Both DrawShape overloads fill circles with Color.Beige and ignore the colour they are passed.

I'll give Value its own field and have the setter invalidate. I'll set useful constructor defaults: 10-pixel shapes, spacing 2, Maximum 100, Step 1. I'll flip the OnPaint test to ShapeWidth <> 0. Increment clamps Value + amount to Minimum..Maximum, and PerformStep calls Increment(Step). I'll add an overload that also takes a message for Text. I'll add a range-setting call with a flag. The flag either resets Value to Minimum or keeps Value and clamps it into the new range. I can get the clamp by calling Increment(0) rather than writing the bounds a second time.

For direction, setting Direction should also set the motion field that tracks where the shapes are heading now. Probably that field already exists. BOTH starts left to right. CalculateItemPosition should switch on motion, not Direction, and mirror X as Width minus the left offset minus ShapeWidth. The X offset must use the same slot width as the shape count: SIZE_INCR, plus index minus 1 times (spacing + width + 2 × SIZE_INCR). For the optional wave, Y comes from a sine of X and time, scaled by amplitude and Height. Zero amplitude keeps Y at 0, and Math.Max(1, Width) prevents a divide by zero on a bar with no width.

The timer also needs work. Today, once the index reaches ShapeCount, every tick disables the timer, and StartTimer never resets the index, so the bar can't run again. The tick also invalidates only the new item's rectangle, so the shape left behind is never cleared. I'll wrap the index to 0 instead. When Direction is BOTH, the motion flips at the wrap. I'll invalidate the whole control and reset the index in StartTimer. OnEnabledChanged toggles the timer, so it can drift out of step with Enabled; setting the timer's Enabled from Me.Enabled fixes that. DrawProgressiveBar will draw the active item and the one before it, using the square overload for SQUARE and CIRCLE.

In DrawIncrementalBar, I'll widen the zero check to <= 0 so negative values are handled explicitly. I'll add SOLID as one FillRectangle over the union of the first and Value-th positions. The union works in either direction without special cases. SLIDER draws only the shape at Value. The width-and-height overload of DrawShape must accept SLIDER and SOLID as rectangles. The wizard step uses K1_MARQUEE and K1Mode, so it probably needs to switch to PROGRESSIVE and ProgressBarType.

Tests should render a 50×12 bar with three 10-pixel red shapes and sample the pixel at each shape's centre.
- After two PerformStep calls the bar should read "110".
- With Minimum 2, Maximum 10 and Step 3, stepping and Increment should clamp at both ends.
- The range call without the flag should lift Value into the new range, and with the flag it should reset Value to Minimum.
- A timer test on a shown form should see the shape move, wrap around, and stop when the bar is disabled.